Saving an account from the account form always resets its ports to 110 for POP3 and 25 for SMTP. An edited account that uses other ports loses them on save. Editing should keep the account's stored ports, while new accounts still get the 110/25 defaults.

Right now the save path copies the form fields onto accountInstance and, in among them, sets POP3Port to 110 and SMTPPort to 25 unconditionally. The existing comment already says that any other ports on an edited account get replaced. The form has no port fields, so saving an edit silently discards whatever ports the account had before. The form already knows its mode through AccountOperatorType. When that mode is OperationType.Edit, the simplest fix is to leave each port as the value already on accountInstance. Otherwise it falls back to 110 and 25 as before. I am not adding port inputs because that would be a larger UI change than this need calls for.

This relies on accountInstance being the loaded account in Edit mode, already holding its stored ports. That is probably true, but I should confirm how the instance is populated before this point. A test should edit an account whose ports are not 110/25, save it, and check that the ports are unchanged. A second test should create a new account and check that it gets 110 and 25.